Loading a BaseObject from its window or scene file runs the full unserialize path, even though those files hold no component state. Only a saved guid should be restored. Also, a component being removed should still know its owner while it resets.

Right now `load` just forwards to `unSerialize(serializer)`. A BaseObject file never carries component state, because BaseObject.serialize writes none. The keys it does hold, such as "hue" or "sequenceName", belong to the object and the object reads them itself. Sending that file through `unSerialize` probably treats those keys, or their absence, as component state, which is wrong. So I'll make `load` read only "guid". When it isn't `Guid.Empty`, I pass it to `setGuid`. A file with no guid leaves the current one alone. I'm not changing `unSerialize`, since its other callers still need the full path.

In component removal, `setOwner(null)` currently runs before `component.Reset()`, so any `Reset` that touches its owner finds null. I'll swap the order so the owner is cleared after the reset. Tests should pin down two things: a file with and without a guid, and a component whose `Reset` reads its owner during removal.